The player movement and targeting code reads shared state through members whose names are unreadable glyph strings or meaningless short tokens. Examples are the MainController singleton, its frame delta and current time, the scene's gate trigger array, its game-over and auto-play flags, its joystick and player references, and the Attacker animator state hashes. Reviewing or changing knockback, network interpolation or auto-targeting logic is slow and error-prone as a result. These members should carry descriptive names throughout the Player code, and the game must behave exactly as it does now.

The Player movement code leans on a few shared members: the MainController singleton (`MainController.ࢳ`), its per-frame delta (`ࠀ`) and clock (`ࡒ`), the static scene handle `GamePlayScene.ࢀ`, and scene fields. The scene fields include an array of gate triggers (`ࢢ`), a game-over flag (`ࣈ`), the joystick (`dey`), the local player (`dez`), the auto-play flag (`dgr`), the PvP and guild-war controllers (`dhc`, `dhe`), and the static game-play type (`dgi`). Animator states are compared against `Attacker.ࠨ`, `ࡐ`, `ࢢ`, `ࢹ`, `ࢲ`, `ࣄ`, `ࡦ`, `ࡢ` and `bek`. None of these names says anything. Readers have to infer meaning from usage, for example that `ࠀ * 24` in a Lerp is frame time, or that `scene.ࢢ[i].gateObject` is a gate trigger.

The usage fixes each meaning fairly well. `ࠀ` is the frame delta, so it becomes `deltaTime`, and `ࡒ` is the timestamp stored into `tickStartChangeTargetPos`, so it becomes `curTime`. `ࢳ` is the singleton `Instance`, and `GamePlayScene.ࢀ` is the static `instance`. The array with `nNeedClearMobGroup` and `bOpenWithNoMob` becomes `mobGateTriggers`. The early-return flag becomes `isGameOver`, and `dey`, with its `IsDrag()`, becomes `joystick`. The scene field compared against `this` becomes `player`, `dgr` becomes `isAutoPlaying`, and `dhc` and `dhe` become `pvpRealTime` and `guildWarBattle`. `dgi` becomes `nGamePlayType`. The Attacker hashes get `STATE_NAME_*` names that match what each check guards: READY for the run and move state, KNOCKBACK, WOUND, DEATH, the three defence states, and MOUNT_1 and MOUNT_2.

I rename at the declarations and update every reference. Aliases or wrapper properties on top of the old names would keep both spellings alive and defeat the purpose. The renames touch members declared on MainController, GamePlayScene and Attacker, so every consumer must change together. That includes Human (knockdown, stun, `curTime` in target interpolation) and the other Player partials (arrow firing, attack start), along with the skill data fields used there. A partial rename would simply fail to compile, which is a useful check in itself.

I leave several names alone for now because their purpose is still unclear to me. These are `scene.ࠆ`, `scene.ࡓ`, `scene.ࠤ`, `scene.dgs`, `Mount.ࢋ`, `DataManager.ࡐ`, `mobGroup.ࠀ`, and the Player-local fields such as `emn`, `emo` and `hkt`. Guessing a wrong name is worse than keeping an opaque one. The field `ࢋ` in Player also coincidentally shares a glyph with `Mount.ࢋ`, but they are separate members and I keep them separate.

One edge case needs a look before I finish. If the gate trigger array or other scene references are serialized fields assigned in the editor, renaming them could drop the assigned references in scenes or prefabs. If so, those fields probably need a former-name attribute so existing assets keep loading. The Attacker state constants are hash values, and only their names change, not their string sources. Any string-based lookups by field name elsewhere would also need checking.

Behaviour should be identical, so the test is mostly that the project builds and the game plays the same. Knockback lerp should still close the gap at `deltaTime * 24 * mul`. Network interpolation should still stop walking at a ratio above 1.2. The nearest-gate search should still skip gates that are already opening, gates whose mob group is not cleared, and no-mob gates while enemies are alive. Auto-move should still prefer the current target, then the indexed gate trigger, then the fallback position. A gate-opening scene and a knockback scenario would exercise most of the renamed paths.